The tax-from and tax-end year dropdowns hold their years as integers, while the leading blank entry and the month and day dropdowns hold strings. This mix makes item comparison, selection by text and reading the value back inconsistent. Year items should be strings, like the rest.

Right now cboNmJob41281TaxFromYy and cboNmJob41281TaxEndYy each get an empty string first. Then a loop from BraneNo.TaxYear down to 1960 adds the loop variable as a boxed int. The comment above the loop even says years are ints while months and days are strings. So one list holds a string alongside ints. Anything that looks up or compares items by value, or casts the selected item to string, probably treats "" and the years differently. The fix is to add i.ToString() for both combos and update the comment to match. Keeping ints and converting everywhere they are read would spread the mismatch around, so I'm not doing that.

The order stays newest first, and the bounds are unchanged. A tax year of 2020 still gives 61 entries plus the blank. I still need to check any code that reads or sets these combos, in case it casts SelectedItem to int or selects an int value; that code would stop matching. A test should assert that every item is a string and that the first year equals TaxYear's text.